The events list needs to be right across an event's start. A tab opened before its event starts should show only the locked countdown. Once the event has started and the list is reopened, the same tab should show its running timer, and exchange-style events should use the two-line timer layout. Today a tab that was shown locked is not reliably switched to the right timer layout later. Opening an event from a locked tab also passes text from the wrong timer. The test for event tabs should cover the countdown phase and the change to the running phase, not only a list opened after the start.

When an event has started, EventTab hides objLockTimer and then sets the timer texts per moveType. Nothing on that path turns objSingleTimer or objDoubleTimer on or off. The layout the player sees probably comes from whatever state the objects were last left in. A tab first drawn before the start shows only the lock, and may never get its proper timer once the event runs. BtnOpenEvent picks the text by checking objSingleTimer.activeSelf. On a tab that shows neither timer, that check fails and the double-timer text is passed, which is not what a locked tab displays.

The fix in EventTab is to choose the layout explicitly once the event has started. Exchange, Raise and Roulette get the double timer and every other type gets the single one. BtnOpenEvent should test for the double timer instead, so a tab showing neither falls through to the single-timer text. I could have added a separate branch for the locked state, but flipping the condition covers it with one check and keeps the two layouts mutually exclusive.

The existing test in this file sets the clock after the start before it opens the list, so it never sees a tab in its countdown phase. I'll restructure it. The clock first goes to 2025-12-31, before the events start. The list opens and the exchange banner is checked as downloaded. After waiting for the sprite, the test asserts that LockEvent is active and bgDoubleTime is not. Then the clock moves to 2027-03-01 11:30 and the list is closed. The test checks that the banner sprite is released, reopens the list and waits for the sprite again. It checks that there are still three tabs and that LockEvent is now off with bgDoubleTime on. The existing close/reopen block near the end becomes redundant because the transition now does that job, so it goes.

The remaining assertions stay unchanged and now run against the reopened tab. They check the texture width, the title, the "Drop period : 304d 12h" text and the opened event's "Shop period : 307d 12h". So they also confirm that the timer texts are filled in after the change of state, not just that the right objects are visible. The end-of-events check at 2028 stays as it is. One thing to watch is that the `tab` and `img` references must survive the close and reopen. The sprite assertions after reopening depend on the same tab objects being reused, which the earlier version of the test already relied on.